The BaiSi ad integration loses native callbacks after a scene change, because the callback receiver object gets destroyed. It also calls the full-screen ad show routine even when no ad is loaded. Callbacks should keep arriving across scene loads, and a show should be attempted only when an ad is ready.

In Init, Ad_BaiSiAd creates a plain GameObject named "Ad_Helper", adds an Ad_Helper component, and points it at this instance so native callbacks get forwarded. Nothing marks that object to survive a scene load. After the first scene change it is destroyed, and any later callback from the SDK has no receiver. Calling GameObject.DontDestroyOnLoad on it right after creation is the smallest fix. The XiaoMi provider builds its helper the same way and needs the same call. Other providers probably share the pattern and still need a look.

ShowInterstitialAds currently calls adAppHelper.Call("showFullAd") unconditionally. Only afterwards does it check InterstitialAdsIsLoaded to decide the return value. I am moving the call inside that check, so the SDK is asked to show only a loaded ad. Then the true result and the analytics event line up with an actual show. A test should pin down that no show call happens while nothing is loaded, and that the method returns false in that case.